The map screen (opened with M) has no tests. Its behaviour is easy to break without anyone noticing. What is found should draw in gradually, the walked trail should match what the ant covered, and the ant's mark should sit and point right. Creatures met should show as faces whose last saying can be pinned. Red dots should mark unfinished things nearby. The map should open, close and swap with the inventory cleanly. What it knows should survive a save and load. I want play-level tests that pin all of this down so regressions fail loudly.

The test class already drives whole games through helpers such as InPlay, Continued, PointAt and Play.Find. It covers the inventory but nothing of MapScreen or MapMemory. I want tests that play the game the way a player would and then check what the map shows. They should not call into the map's internals to set up state.

Most of the cases need the ant to have found something, so I start with a small helper that runs west from the start to the candle. It holds shift and w for a few seconds and lets the ant settle. The harder part is reading what the map has drawn. The drawing's material carries one-channel textures, _Known and _Walked. I read them back by encoding to PNG, then pulling out the IDAT chunks, inflating them with ZLibStream, dropping the leading filter byte of each row and flipping rows so row 0 is the bottom. I go through the PNG because direct pixel reads probably aren't dependable for this format. That rests on two assumptions worth a look: the encoder writes one byte per pixel, and every row uses the "none" filter. If either is false the bytes come out wrong, and the tests would fail visibly rather than pass by accident. The file's usings probably need System.IO.Compression and whatever else the helper uses.

For opening the map, I check that the sheet slides up. Just after opening, the candle's entry in _Known is still 0. It is 255 after a second and a half, which pins the drawing-in as gradual. The candle's index is its sibling index plus one, which probably leaves slot 0 for the room. _Walked must equal memory.Walked and contain some fully walked pixel. The screen text should list "drawn: Room, Candle". The ant's mark goes where the room's 192 units map onto 1280 of paper, rotated 90 degrees for west. Tab should swap to the inventory and M swap back. Each of M, Escape and the pad's east button must close the map without leaving the pause menu up or the ant "not steered". That last check guards against a close key leaking into other input.

For faces, setting up a met caterpillar by play would be long, so I quit a fresh game and edit save.json. I replace "intro=1" with caterpillar flags for met, spoken to and helped, plus spider.met. Then I continue. The screen should list the caterpillar ticked and the spider plain. The caterpillar's face should sit at x 34 in room units. Clicking it pins a bubble, and a second click clears it.

For the red dots, at the candle there should be two, with the first on the west side of the paper. A loose range is enough there; an exact point would make the test brittle. After I close the map and click to take the wax, the inventory holds one wax and the count drops to zero. That shows the dots follow what is still undone, not just where the ant is.

Last, persistence. After running to the candle and quitting, a continued game's memory should report Room and Candle as seen, with the same walked bytes. Opening the map should show the candle at full 255 within a tenth of a second. Things found earlier must not replay the drawing-in, and this is the edge case the first test's "still 0" check could otherwise hide.